Activating a workflow object whose source is already in lock status does not stop the activation. The condition that adds the "already in lock status" Fatal message is inverted, and even when the message is added, later checks run and the result can still come back as Success. A locked object should block activation with that Fatal message.

Right now the lock check tests `!bIsLock`. That means the "Activate_Cannot_Active_Object_Source_Already_In_Lock_Status" message, a Fatal, MustResolve message with ReturnCode.ValidationError, is added when the object is not locked. When it is locked, nothing is added. In both cases execution goes on into the stage status checks, so `eRC` can still end as Success. The comment above the check admits this. I need to flip the condition to `bIsLock` and return `eRC` right after adding the message. That matches how a Fatal outcome should end the operation and keeps the later steps from running against a locked object.

I am not sure what `eRC` holds at that point. It probably needs a look, because the message call carries ValidationError but may not set `eRC` itself. Tests should cover both cases. A locked object should give exactly this Fatal message and a non-Success return, and the later stage checks should not run. An unlocked object should add no lock message and go on as before.